Packing a GIS GMP query into a zip with a signature should produce a valid detached signature even off Windows. There, the server's certificate is found by thumbprint in the current user's store. This path needs a test showing the query entry is intact and its signature verifies.

SMEVHelper.CreateZipFileWithSigner already has tests for a status file whose annotation becomes the .sig entry, and for a caller-supplied signature being stored verbatim. There is no check that passing only a thumbprint makes the helper sign the query itself. That is the route where the certificate lookup differs by platform: off Windows it goes to the current user's store. So a lookup that fails or finds the wrong certificate would go unnoticed. The lookup code itself probably needs a look, and the fixture's certificate has to sit in the store the helper searches.

I want the test to use the existing _certificate fixture's thumbprint, a Cyrillic query, and the ReadZip helper. It should pin two things. First, the query.xml entry equals the UTF-8 bytes of the input, so encoding is kept. Second, query.xml.sig is a detached signature over exactly those bytes, checked with AssertDetachedSignature rather than by comparing raw bytes, since signatures are not deterministic.